Switching a tab's list to Favorites can fail once stored views are among the server's items, since those items are not ordinary items. Favourites of other tabs' types also appear in every tab. Each tab's Favorites list should show only its own favourite items and never fail.

Today `IfFavorite` treats every item whose `ItemType` is not `Group` as an `ItemBase` and reads `IsFavorite` from it. A stored view is neither a group nor an `ItemBase`, so this cast probably throws as soon as one is reached. The method also has no check on the tab's `itemTypes`. Because it works on the flattened tree, a favourite report can end up in the documents or adhoc tab as well. I could add another `ItemType` exclusion next to `Group`, but every new non-`ItemBase` type would then need the same treatment. It is cleaner to test `item is ItemBase` before casting. Stored views are never favourites anyway, so nothing is lost.

The second fix is to require `itemTypes.Contains(item.ItemType)`. That keeps each tab limited to its own types. The device-tag check that follows should stay as it is. A related `FindItem` now reads `ItemId` without a cast. A test should set Favorites and then check three things: the reports tab lists only its favourite, and the documents and adhoc tabs show their empty state with "No favorites".